Some code in the music tab reads awkwardly. Several places spell out long namespace paths for types such as the item display factory, the display data type, the observable list and the manager singleton. A few type checks also go the long way round: they copy a value into a temporary before testing it, or cast a value and then test the result of that cast. This makes the code harder to read and review. I'd like these spots made shorter and more idiomatic. Nothing should change in behaviour: artist file lists, display data and shuffled track ordering must work exactly as they do now.

The `Files` getter on the artist item first checks whether `Source` is a `FileGroup<ArtistVm>` and returns its items. If not, it copies `Source` into a local `src` and pattern-matches that against `ArtistVm`. The copy does nothing, because `Source` is read again either way, so I can match on `Source` directly. In the shuffle comparer, `(x.Source as MediaTrack) is MediaTrack track1` casts and then type-tests the result of that cast. A plain `x.Source is MediaTrack track1` means the same thing: null and non-track sources both fail, and `index1` keeps its value. The same applies to `y` and `track2`, so the `int.MaxValue` fallback and the sort order stay as they are.

The other edits drop namespace qualifiers. `MediaManager.MoManager` becomes `MoManager`, and `MediaManager.ItemDisplay.ItemDisplayFactory` becomes `ItemDisplayFactory`. The return type of the `getDisplayItem` override loses its `TormeraItems.` prefix, and `OverviewItems` loses its `BelsaTra.Utils.` prefix. `MoManager` should resolve because the file's namespace, `MediaManager.TabMusic`, sits inside `MediaManager`. The others only compile if this file has `using` directives for `MediaManager.ItemDisplay`, `TormeraItems` and `BelsaTra.Utils`. I still need to check the top of the file and add any that are missing; no other file is touched.

The real risk is name clashes. If `ItemDisplayData` or `ObservableList` also exists in another imported namespace, the short name becomes ambiguous or binds to the wrong type. That matters most for the override, whose return type must match the base exactly. A clean build is the main check. Beyond that, tests should confirm three things. Files for an `ArtistVm` source still follow the current filter. Tracks missing from `shuffledTracks` still sort after known shuffled tracks. Display data is still built once and then reused.